In the call-home code that posts domain batches for breach lookups and sends authorized requests with a body, several local variables have names that don't fit the rest of the C# code. There are snake_case names like request_builder and request_builder_string, a Stream called streamWriter, and a byte array called byte1. These names mislead readers about what each value is. Rename them to conventional, descriptive camelCase names, leaving behavior exactly as it is.

The batching code builds a JSON-like array in a StringBuilder named request_builder. It appends each domain with a trailing comma, then appends ",]" and replaces ",," with nothing, so ["a","b",,] becomes ["a","b"] and an empty batch stays [,]. It stores the result in request_builder_string, writes it to the request stream, and logs it. The underscored names break C# local naming conventions, and "request_builder_string" says what type it is rather than what it is. It is the request body. I'll use requestBuilder and requestBody. In the other method, the variable called streamWriter is actually the raw Stream from GetRequestStream, not a StreamWriter, and that is easy to confuse with the real StreamWriter sw a little earlier in the file. byte1 gives no hint that it holds the ASCII-encoded body. requestStream and bodyBytes fix both.

This is only a rename, so the comma-trimming logic, the ASCII encoding and the log message text stay exactly as they are. I won't touch the odd Replace trick here, even though it is clumsy. Changing it would mix a behavior change into a cleanup. Every variable is local to its using block, so nothing outside these methods needs to change. A useful test would pin down the serialized body for a full batch and for an empty batch, confirming ["a","b"] and [,], so any later rewrite of this builder is checked against the current output.